In the xiView exporter's helpers, the pattern-match and parse variables are all named `variable`. That generic name says nothing about what the value holds and makes the helpers harder to read. They should carry descriptive names, with behaviour left exactly as it is.

`TryGet<T>` looks up `propertyName` in `csm.AdditionalValues`. When the stored object is a `T`, it binds it to a pattern variable called `variable`, assigns that to `value` and returns true. Otherwise it sets `value` to `default(T)`. The method below splits a semicolon-separated property string, parses each piece with `int.TryParse` into an out variable also called `variable`, offsets it by `linkerPositionInPeptide`, and falls back to -1. In both places the name hides the meaning. In the first it is the value after the type check. In the second it is a parsed position.

I'll rename the first to `typedValue` and the second to `position`. Both are local to their methods, so nothing outside these lines depends on them and no other files need edits. This is a pure rename, so the type check, the -1 fallback, the offset addition and the ";" join all stay the same. Existing tests covering these helpers should still pass; no new test is needed beyond confirming output is unchanged.